Mobile sign-up treats the server's reply backwards. When the server accepts a new account, the player sees the alert meant for a refusal. When it refuses, the player is sent down the failure handler instead. The server's message should appear only on refusal. On success, the new user should be logged into the lobby straight away.

Right now OnMobileRegistration shows the server's "message" in the alert when dbResult is true. It calls OnMobileRegistrationFail with that message when dbResult is false. The branches are inverted: a successful registration looks like a rejection, and the new account never reaches the lobby. The email registration flow has the same inversion, so I'm fixing both the same way to keep them consistent. The fix is to negate the condition so that the existing alert branch handles refusals. I'm leaving that branch's body as it is.

The success branch needs real work. It stores UserId from the reply into UserStatics.userId and takes the username from input_Username. Then it logs out of the login zone and logs back in to GameStatics.LobbyZone with an empty password. Once that login succeeds, it loads the lobby scene. Any failure in the logout or the login goes to OnMobileRegistrationFail. A success reply probably carries no "message", so the success path must not read it.

A test should pin down several things. A refusal shows the server text and leaves the player in the login zone. A success reply with a UserId sets the user id, records a lobby login with the username and an empty password, and ends in the Lobby scene.